The equipment tag settings text does not round-trip when the machine uses a culture with a comma as the decimal separator. A spacing such as 0.5 is written as "0,5" and then either fails to parse or is read as a different number, so the spacing falls back to 0.2 mm. The text form should be culture-independent so settings survive between machines and locales.

Right now ConvertTo builds the text from the equipment tag, position, border shape and `TagSpacing.ToString()`, and `TagSpacing.ToString()` probably formats the number with the current culture. ConvertFrom takes `s[3]`, splits it on a space, and calls `Double.TryParse` on the first token with the current culture. The separator used to produce `s` still needs a look, but if it splits on commas, a German-style "0,5 mm" is probably torn into two fields before parsing even starts. Even without that, text written under one culture and read under another gives the wrong number or falls back to 0.2 mm.

I'll make both sides use the invariant culture. ConvertTo will format `TagSpacing.Value` with `CultureInfo.InvariantCulture` and add a space and the unit's short name from `MeasurementUnit.UnitTypeShortName`. ConvertFrom will parse with `NumberStyles.Float` and the invariant culture. That keeps the "number space unit" shape the reader expects. I'll update the comment so it says the invariant culture is used. ConvertFrom still reads the number as millimetres whatever unit the text names.

A test should set a comma-decimal culture such as de-DE, convert a spacing of 0.5 to text and back, and check that 0.5 comes back rather than the 0.2 mm fallback.